The battle scene's sounds cannot be exercised by the engine tests today. The hosted battle has no sound component, so a van kick or a hero's melee hit can't be checked for the clip it plays. The battle should carry its sounds and play them through the sound manager, so tests can verify which clips play.

BattleEffectsTests already starts a battle and checks the paint outcome, but the scene the host builds has no SoundsBattle. So SoundManager.Instance.TryPlayOn<SoundsBattle> has nothing to act on, and a van kick or melee hit can't be checked. I give the host's scene builder a SoundsBattle object under the controller and fill its private fields by reflection, the same way it already sets fields with Set. Each AudioClip field gets a blank clip named after the field, each source field gets an AudioSource, and each list gets two entries. A SoundList gets two clips and one source, so a random pick still lands on a name with a known prefix. Filling every field by type avoids wiring clips by hand, and it keeps working when fields are added. SoundList needs an Init that hands playback to the manager. The manager also needs PlayOnFreeAudioSource, which skips playing when every source is busy, and GetRandomArrayElement, which avoids repeating the last pick.

The test reads the PlayedClips of every AudioSource on SoundsBattle, which is probably a recording fake. It should pin down three things: PlayVanKick plays soundVanKick, a normal MeleeHit on a BillBehaviour plays some soundsMeleeAttacksHumans clip, and a critical hit plays soundMeleeCritAttack. The name is checked by prefix because the clip is picked at random.